Malformed commands, such as an empty one, one with too many words, or one with a non-integer argument, can never match a handler. Even so, every active behaviour's public methods are scanned for them. They should be rejected up front with the same "No active behaviour has a handler" message.

Today the command is split into words, and the integer words are collected into `arguments`. Then every `MonoBehaviour` from `FindObjectsOfType` is reflected over. The per-method predicate mixes checks that depend only on the command (`words.Length == arguments.Count + 1` and `arguments.Count < 2`) with checks on the method itself. So a command that can never match still walks every behaviour and every declared public method before it falls through to the error. It is also hard to see what shape of command is accepted. I'll lift those command-only conditions out of the loop as one early return, using the same message, now built once as `noHandler`. I'll also add an explicit `words.Length == 0` guard, so `words[0]` is clearly never touched on an empty command.

The per-method test then reduces to three checks: the name matches, the parameter count equals `arguments.Count`, and every parameter is `int`. That should accept the same methods as the old `SequenceEqual` against a list of `int` types. The reply on a match stays the same: invoke, `Settle`, return null. A test should check that an empty command, a three-word command and a command with a non-numeric argument each return the exact "No active behaviour has a handler" text with the trimmed command. It should also check that one-word and two-word integer commands still reach their handlers.